The terminal link UI that shows two PNJs throws a null reference when one or both of its PNJ slots (pnjA, pnjB) are empty. This happens in its per-frame loop and in its animation check. A conversation with only one PNJ, or none assigned yet, should run without errors.

Right now Loop calls TryForceEndAction on both pnjA and pnjB unconditionally. IsOnAnimation also calls IsOnAnimation on pnjA, and on pnjB whenever pnjA is not animating. If either field is null, for example when a terminal speech involves only one PNJ or before ShowPNJ has assigned anything, the call throws a NullReferenceException. Since Loop probably runs every update, that would spam errors and could break the calling flow.

I'll guard each call separately, so a present PNJ still gets its force-end and its animation check even if the other slot is empty. For IsOnAnimation, a missing PNJ counts as not animating, and when both are null the method returns false. One alternative is to make sure both fields are always filled. That would need a placeholder object and touches how ShowPNJ assigns them, which is more than this fix needs. A test should cover each combination of null and non-null, and confirm that Loop doesn't throw and that IsOnAnimation reports only the real PNJ's state.